The first-race mission test does not actually race. It answers the go-race dialog and waits until Gutta loads. Then it fakes the outcome: it sends a RACE "Stop" event and forces a travel back to Redland in garage mode. That proves nothing about the real flow. The test should drive the real first race at Gutta against the mission's opponents and finish it. It should check that the mission records the race as done, that the player wins, that the race-over window leads home to Redland, and that race points are awarded.

Right now, once the scene is Gutta, the test sets Time.timeScale to 1 and fires GM.Instance.Event(GameEventType.RACE, "Stop"). It asserts the "racedone" semaphore and then sets travelToGameMode to GARAGE and calls LoadLevel("Redland") by hand. So the race itself, its lineup, the countdown, the laps, the result and the return trip are all bypassed. The test scene setup now builds Gutta as a track scene that starts in RACE mode rather than DRIVE, because its lobby sends the car back to Redland. The mission skips that lobby, so its race should already be set up when the scene opens.

I want the test to check that the active race is a RaceLap named "Mission_RaceLap_FirstRaceMisson". Its non-player drivers should be joe, noah and uwan; I sort them so the order does not matter. Then I speed the game up to 4 with ChangeSpeed and wait past the countdown until the race is running. For the driving I reuse the helpers in RaceTests instead of writing new ones: Cross takes the player over the finish line, then Laps runs two laps three seconds apart. That means making Cross, Laps and Wait internal.

Afterwards "racedone" should be DONE, the player should be in position 1, and the window should be "RaceOver". I set the speed back to 1 and press UISubmit to leave. Then I expect Redland to be the active scene and the player to have 3 + 1 race points. The points value comes from how the game rewards a win; I still need to confirm it. Because the speed is changed partway through, the finally block also has to reset it to 1, so a failed assertion does not leave later tests running at four times speed.